This web back end doesn't compile against the current remote library. It imports namespaces that no longer exist and uses the old LED.Mode.LED_OFF name. It needs to build again, and it should still show the lamp LED off and mark the page offline when no interface is connected.

The file imports ElveZa.Remote.ServerLibEnum as a namespace and also pulls in ElveZa.ConsoleControl. In the no-interface branch it sets lsc_Lamp's Selection through LEDHelper(LED.Mode.LED_OFF), then sets isOffline and the default status text. ServerLibEnum is probably a type now rather than a namespace, since the sibling back ends switch to a using static import of it. The LED mode member now appears to be called Off. The ConsoleControl import looks like a leftover dependency, because the other web files are dropping their control-library imports too.

I'll change the using lines to match the other back ends and rename the enum member. That keeps the LED behaviour the same. I could alias or fully qualify the names instead, but that would make this file differ from its siblings for no benefit. I still need to check that nothing else in the file depends on ConsoleControl. A test should pin that an offline call writes the "off" LED value for lsc_Lamp, sets the offline flag, and leaves the channel values from the previous call untouched.